In the Compact Peacock layout, the option meant to keep unselected items where they are does not do so. When a user selects a few items and picks that constraint, the unselected ends still move, so the layout cannot be used to tidy just part of a chart. The constraint options should also carry names that say what they do: one that fixes the unselected items and one that fixes items by an entity attribute. After the layout runs, every unselected end should keep its position.

LoadVertexConstraints builds a map from ChartVertex to Boolean. FixSelected and StayInPlace share one branch, told apart by the isFix flag. For FixSelected, selected vertices map to True. For StayInPlace, unselected vertices map to False. Everywhere else in this method an entry of True means "fixed", as with the attribute branch. So the StayInPlace entries are probably read as "not fixed" and change nothing, which is why unselected ends still move. The fix is to map unselected vertices to True, mirroring the FixSelected case.

I am also renaming the enum members to match their behaviour: StayInPlace becomes FixUnselected, and FixSpecificItems becomes EntityAttribute, since that branch fixes vertices whose named attribute holds Boolean True. The doc comment and the inline comment on the shared branch need the same names. I considered giving the unselected case its own branch, but the shared branch with isFix stays compact once both cases add True. The enum lives in PublicEnums, so the declaration and every other user need a look, such as the property page and any persisted setting values. This file also needs an import of Interop.cyriRo, probably for a type it uses.

Tests should run the layout on a small imported chart with one selected end. Under FixSelected, only that selected end should stay where it was. Under FixUnselected, every unselected end should stay. Under EntityAttribute, only the ends whose flag is True should stay, not those whose flag is cleared. With no constraints, every end should move.